The laboratory test hands the account ten Lab Reagents in the fixture, so it never shows that a player can actually get a reagent. We want the test to begin with no reagent, go to the town Shop from the main screen, buy a Lab Reagent (item 17001), and come back. Then it should research a hero with that one bought reagent and check that the stock runs out to nothing. That covers the whole path a real player takes, and it catches regressions in the shop's purchase flow and in how the lab counts items the client has just received.

Right now BuildingFixture seeds two items for "Bea", 17001 and 15101, ten of each, giving every item a new uid through p.NewUid. The laboratory test then takes for granted that the reagent is already in the inventory. It waits for LaboratoryWnd's m_ItemNum to read "9/1" and asserts that nine 17001 are left on the server side after one research. The reagent only ever comes from the fixture, so nothing tests how it reaches the player.

I'll stop seeding 17001 in the fixture and keep only the 15101 stack. The doc comment also has to change: it talks about "the buildings' items", and after this only the hostel's flowers are seeded. Other tests in this fixture may still depend on 17001, and that needs a check before I remove it. As far as I know the laboratory test is the one that uses it, but I have to confirm that.

The test begins by opening the Shop building and waiting for SelectCocWnd. It clicks m_CocWndBtn, then waits for CocWnd and for a CommodityUnit whose ItemUnit has m_ItemXml.id equal to 17001. I'm finding the cell by item id, not by a fixed child path, because the order of the goods could change. The cell's path comes from Game.PathOf. After the click, the test confirms in CommodityInfoWnd and then in PopupWnd. Next it waits until GData.PlayerParams.m_Items has an entry with ItemID 17001. That way the client has really received the purchase before the test moves on. Then it touches MainScreen/m_DisAbleObj6 to get back to a state where OpenBuilding("Laboratory") can run. I'm not fully sure m_DisAbleObj6 is the right control for leaving the shop. Its name is unclear, and I need to confirm it closes CocWnd instead of opening something else.

The purchase uses the account's Points, which the fixture sets to 100. I need to check that 100 is enough to buy one Lab Reagent. If the shop charges a different currency, the popup or the confirm step could fail without a clear error. A purchase most likely gives one unit. If the shop sells a bundle, the counts I assert later would be wrong.

After one research, the expected label becomes "0/1" and the server count of 17001 becomes 0. One edge case: when the quantity reaches zero, the server might delete the item row instead of keeping a row with Num 0. Summing Num over Me.Items with Where handles both cases, because an empty sequence sums to 0. The lab label still needs to show "0/1" and not go blank when the item is gone, so the wait on that exact text is a real check. The confirmation message, "Use 1 Lab Reagent to research …", stays the same. Checking it also shows the lab sees the bought item as usable.

The rename to TheLaboratoryResearchesAHeroForAReagentBoughtInTheTownShop makes the longer scope of the test clear. The test should pin down three things: the shop delivers 17001 to the client's item map, the lab takes exactly the one reagent it holds, and afterwards the lab values match the server's DB_HERO_DATA with m_ResultGroup showing. The existing lab_atk, lab_crit and m_HeroValue0 assertions stay as they are.